On Linux under X11 without a window manager, the pointer-over-window check fails. The window has no frame size there, so it cannot decide whether the pointer lies inside the window. It should work on bare X11 sessions just as it does on Windows and macOS.

Today the check builds the window's bounds from `Position` and `FrameSize!.Value`, scaled by `RenderScaling` on Windows. It then tests whether `NativePointer.Position` falls inside them. On X11 with no window manager there is no frame, so `FrameSize` is null and the forced `.Value` throws before any test happens. `NativePointer` also has to answer on Linux. I'm giving it an X11 `XQueryPointer` path against the root window, with one display connection opened on first use and kept. Root-window coordinates should match `Position`.

For the bounds, off Windows I fall back to `ClientSize` when `FrameSize` is null. Without a window manager nothing decorates the window, so the client area probably is the whole window. A real `FrameSize` is still used when it exists. I leave Windows as it is because the fallback is meant for X11 only. A test should check both cases: when no frame is reported, a pointer inside the client rectangle counts as contained and one just outside does not.